The setup view leaks GDI and window resources. The header paint handler builds a new Font on every repaint and never releases it, and the one-button message form is not disposed after its modal dialog closes. Both should be released promptly so handle counts stay flat during long sessions.

FormHeader_Paint currently passes a freshly constructed Font straight into DrawString. That object is only released when the finalizer eventually runs, and this handler fires on every repaint. The message helper creates a OneBtnForm and calls ShowDialog. It then nulls the variable. A form shown modally is not disposed when it closes, so each message leaves a form and its handles behind until collection. I am keeping the fixed 12-pixel size and the white caption as they are. The comment should still say that the text does not scale with DPI and should note that the per-paint font is now disposed.

For the font I use a using block around the DrawString call. Caching a single font field would avoid the per-paint allocation, but then it would need disposal in the form's Dispose, so scoping it to the paint is simpler. For OneBtnForm I call Dispose right after ShowDialog returns, before clearing the reference. This matches the dispose-after-ShowDialog pattern the sibling sequence-setup and ini-value dialogs are getting. A test could probably check that the form from the message helper is disposed once the dialog closes.